When a sequence starts and a device that is enabled for running is missing from the device collection, storing the pre-sequence state throws for single-channel devices, modules and LM devices, and the start fails. Such devices should be skipped so the sequence can still start.

In the loop over run-enabled devices, the code creates or looks up a synchronisation state machine for each key, with a guard against a missing key, and adds it to _devices. It then stores the pre-sequence state. In the branch for a non-zero channel (module, LM or single-channel device), it indexes deviceCollection[key] directly. The comment already in that branch admits this index is unguarded, so a key that is missing from deviceCollection throws there.

The fix is to check deviceCollection.ContainsKey(key) once, after the state machine is set up and before the channel branching, and to continue when the key is absent. A single early skip covers the index in the else branch, and probably the channel-0 brick/rack path too, so I don't have to guard each branch separately. The state machine entry still gets added for that key, which matches the guarded creation above. I'll update the comment as well. A test should enable a device for running whose key is absent from deviceCollection, with a non-zero channel, and check that no exception is thrown while other devices still store their state.